When the settings page opens before any calendar cycle has been loaded, the row order and visibility settings come up blank: every row reads as position zero and every row as hidden. The page should instead show the normal defaults, standard order with all rows shown, so users aren't confronted with a nonsensical configuration.

Right now rowOrder and rowVisible are created as new int[11] and new bool[11]. That leaves every order entry at 0 and every visibility flag false until something fills them in. FrmSyrevik.SetRows sets the real defaults, and that probably happens only once a cycle is loaded. So a settings page opened earlier reads the zeroed arrays and shows all eleven rows stacked at position 0 and hidden. I could make the settings page call SetRows itself or check whether a cycle exists. It's simpler to have the static fields start with those same defaults through array initializers: 0 through 10 for the order and true for all eleven flags. Then any reader sees a sensible state no matter when it runs.

The arrays stay sized to the eleven Row values, and Row.nothing (11) stays out of range. I still need to check that SetRows' defaults really are identity order and all shown. If they ever change, these two places have to be kept in sync. A test should read both arrays before any cycle loads and confirm they hold the identity order and all true.